The hub job test for buying an area difficulty only covers declining the currency shop offered when the player lacks prisms, and it declines by calling a method on the popup component directly, not through the button a player presses. Nothing checks that accepting the offer opens the shop. I want the test to press the popup's No button to decline. It should also cover the other path: the player, still short of prisms, reopens the picker, picks the unaffordable difficulty again and presses Yes. The test then confirms the shop opens and the offer popup is gone.

Today the test clicks Star3, which costs 5 prisms the player does not have. It checks that the price label reads "5", that the difficulty is not owned, and then closes the offer by calling Deny() on the ShopValidationWindow found under "Popup". That skips the button wiring entirely. If the No button were wired wrongly, or not wired at all, the test would still pass. The Yes path, which is the one that should lead the player to a purchase, is not exercised at all.

I'll send "OnPress" with true to the popup's "No" child instead of calling Deny(). The assertion that "OpenShopCurrencyPack" is gone stays as it is, so declining is now checked through the real input path. For the accept case, I'll extend the same test instead of writing a new one, since the picker, the price button and the stored player are already set up and the area has just been rebuilt at difficulty 2.

After the save assertions, the picker is presumably closed by the validation. So I reopen it through "Opener", wait a second, click Star3 again, and click the price to trigger the refusal and the offer. Then I send "OnPress" true to "Yes". I need a handle on the shop root before pressing. PurchaseTests.ShopRoot() probably provides it, though I should check that it doesn't reset state the earlier assertions depend on. Whether the shop opened is best read from its Grey overlay's UISprite being enabled. I also assert that "OpenShopCurrencyPack" is null afterward, so the popup closes on Yes as well as on No.

Timing matters here. The popup appears after a frame, so I run one frame before pressing the button. Opening the shop is likely animated, so I wait a full second before asserting on Grey. The doc comment and the inline comment should both say which button declines and that Yes opens the shop.